The two traceroute mappers translate the `cp-traceroute.results.fall-back-reason.*` strings into `TraceRouteData.TraceRouteFallbackReason`, but each refers to the enum members by a different set of names. The legacy TracerouteMapper uses names like NoHandshake and NoSackOption. The configuration profile uses SCREAMING_CASE names like CAN_NOT_COMPLETE_INITIAL_TCP_HANDSHAKE. The enum needs one clear set of PascalCase names that describe each reason, and both mappers need to use it. That way the same fallback string gives the same value everywhere and the code builds against a single definition.

Today the legacy TracerouteMapper's `TraceRouteFallbackReasonsTable` maps six fallback-reason strings onto members named NoHandshake, NoSackMalformedOptions, NoSackOption, NoSackNotPermitted, NoSackUnexpectedOverlap and Unknown. The profile's table maps the same six strings onto a different family of names. The profile also resets `FallbackReason` to UNKNOWN before it looks up the string. Two vocabularies for one enum can't both compile against one definition, and neither reads well. The "No…" prefix is misleading for the handshake case, and the uppercase form doesn't match C# naming.

I'm settling on CannotCompleteHandshake, MalformedSackOption, MissingSackOption, SackNotPermitted, UnexpectedIntervalOverlap and Unknown. Each one follows its source string closely, so the mapping reads as an obvious one-to-one. I'm not keeping either existing family, because each is wrong in its own way. Only the member names change. The string keys and the pairing of each key to its meaning stay as they are, including the `.unknown` key mapping to Unknown.

The enum declaration itself has to be renamed in step. Both mappers have to switch over together, including the profile's default assignment of Unknown. Any other code that switches on or serializes these members also needs a look. If a member name is serialized by its text, renaming it changes the output, so I need to check whether anything downstream depends on the old spellings. Tests should feed each of the six strings through both mappers and assert the expected new member. They should also confirm that an unrecognized string leaves the profile's `FallbackReason` at Unknown and `IsSackUsed` false.